Several device test classes each carry their own copy of the sign-in steps: type the user name, type the password, then submit. The copies differ. One submits with the button and returns the screen, one presses Done on the keyboard and returns nothing, and one is written out inline. Sign-in should be one shared step on the phone driver that can submit either way, so tests can't drift apart.

This test class has a private static SignIn(phone, userName, password). It types into UserNameEntry and PasswordEntry, then returns the output of "tap SignInButton" followed by "screen". The push-registration test depends on that output: it searches it for "notification hub: registered <token> tags 1002" and counts registrations after sleep and resume. DeviceDriver already has a SignIn, but it throws away what the tap printed and returns only the screen, so I can't just call it here. I'll extend the driver's SignIn so it returns the screen followed by what the submit command printed. It also gets an optional submit argument that defaults to "tap SignInButton", so the settings tests can pass "enter PasswordEntry" for the keyboard's Done.

After that I delete the local copy here and call phone.SignIn directly. The order becomes screen then printed output, the reverse of this helper's printed-then-screen. That doesn't matter here, because these assertions are Contains, a regex match and a Count on the combined text. The settings class and the Job10 inline steps switch over the same way. The tests should still see MainTabsPage and exactly one registration line after a resume.